The notification-sequence save batch always ends by forcing SQL_SAFE_UPDATES back on. Because the session goes back into the connection pool, that overrides whatever setting the connection had before. The batch should leave the session's safe-update mode exactly as it found it.

Today SaveNotiSeq builds one multi-statement script. It opens with SET SQL_SAFE_UPDATES = 0, runs the PCM branch or the dispensing branch (the one recorded as 'MCM'), and closes with SET SQL_SAFE_UPDATES = 1. That last line assumes the session started with safe updates on. Pooled connections keep their session state, so a connection that started with it off comes back with it on, and later unrelated work on that connection behaves differently. My fix is to capture @@SQL_SAFE_UPDATES into a session variable, @wSafeUpdates, at the top of the script and restore from it at the end. I am not dropping the SET statements, because the UPDATE filters on columns that may not be keys.

The same pattern appears in DurgNotiDataDelete and in the MgmtNo-moving batch, so those change the same way, and any other batches that use it probably need a look. If a statement fails partway, the restore still may not run. A test should open a session with safe updates off, run SaveNotiSeq on both the PCM and the other branch, and check that @@SQL_SAFE_UPDATES is still 0 afterwards. It should do the same starting from 1.